Touch views that share a node with this scroll rect, such as ScrollGridView or RoomPanel, never receive touches, because nothing hands them to the active scene's touch dispatch. Taps on grid cells and panels inside the scrolling pages do nothing. These views should respond to touches. They should also stop receiving touches once the node is gone.

Right now this scroll rect only tracks its own paging state: the current page, the last offset and whether it is moving. Any ITouch components on the same GameObject are left alone. The scene controller only delivers touches to listeners it knows about, so these views never hear anything. One example is TeamView's grid, whose scrollGridDidClickCell probably never fires from a real tap. I could make each view register itself. But the views are generic, and the scroll rect already owns this node, so it is simpler to register them all here once. In Start I take the active scene controller from Director and call registerTouchListener for every ITouch from GetComponents. I keep that controller in a field.

In OnDestroy I remove the same listeners from that stored scene rather than from whatever scene is active at that point. That matters when scenes are pushed or popped. If Start never ran, the field is null and I skip the removal. Registration happens only once, so touch views added to the node later are not covered. A test should tap a grid cell inside a page and check that the click handler runs.